The location report interfaces declare `GetValue` with plain pointers for both the property key and the result. Callers cannot pass a real property key or read back the returned PROPVARIANT. Report values should be queryable by key with properly typed arguments and results.

Right now both report interfaces declare `GetValue([In] ref IntPtr pKey)` returning `IntPtr`: the base interface and the derived one that re-declares it with `new`. The native method takes a reference to a PROPERTYKEY and hands back a PROPVARIANT by value. A `ref IntPtr` points at a single pointer-sized value, not a key. A struct returned by value is not the same as a returned pointer, so the marshalled call cannot work as declared. I'd rather fix the signature than keep `IntPtr` and hand-marshal around it at every call site.

I'll make `GetValue` take `ref _tagpropertykey` and return a new sequential struct `tag_inner_PROPVARIANT`. That struct is packed to 8 and holds `vt`, the reserved fields and two pointer-sized value slots. Both declarations have to change together. The derived `new` member must keep the same shape as the base, or the two views of the COM slot disagree. I still need to check that `_tagpropertykey` has the right layout and to update any existing callers. Callers also have to interpret the result by `vt`, and they probably need to release the variant's contents. A test should check that `Marshal.SizeOf` of both structs matches the native sizes on 32- and 64-bit builds. It should also check that reading a known key yields the expected `vt`.